The replay test skips the title screen by setting the stage and loading it directly, so the recording is not taken the way live play takes one. I want tests to be able to start a game from the title just by holding a key in the main-loop helper. A held key must count as freshly pressed, whatever state an earlier run left behind.

RunMainLoop resets Tool.Inter, GTools.CanJoy and Tool.NStop, shows Win, moves the pointer onto it and holds the given keys through xdotool. It leaves Tool.KeyS alone. KeyS probably records whether button 1 was already down, so the game can tell a new press from a held one. If an earlier test or run ended with it set, holding space at the title would read as a continued hold and never start the game. That is likely why the replay test worked around the title by setting PlayStage to 1 and calling ReadStage itself.

Clearing KeyS to False alongside the other resets is the smallest fix. It makes button 1 count as up before the run, so the first held frame is a fresh press, and every caller gets this. The helper's comment has to say so. The replay test can then drop its manual stage setup and wait on PlayStage = 1 together with FlagTim >= 1500, since FlagTim may be counting on the title too. The test should still pin down that ActionFlag is 0, that the recording's length equals FlagTim, and that playback from the seed gives the same score.